In the curve diagram editor, starting keyboard point editing or jumping left when no point is current or selected does not stop early. It goes ahead and records an undo step and changes the curve. Both commands should do nothing in that state.

Today BeginKeyboardPointEditing switches _PointEditMode to Keyboard, calls AddUndo and calls RemoveUptoTouchedNeighbors without checking whether there is anything to edit. When _CurrentPoint is -1 and _SelectedPoints is empty, that probably leaves the editor in keyboard mode with nothing to edit and an empty undo entry. CommandJumpLeft only returns early when an edit mode is active. After that it works from the current point, and -1 is probably used as an index somewhere along that path. I would rather stop at entry than harden each helper that follows.

I return before the mode switch and AddUndo, so the undo stack and mode stay untouched. For BeginKeyboardPointEditing, a selection without a current point is still enough to proceed. For CommandJumpLeft, only _CurrentPoint matters. The matching right-jump command, if there is one, probably needs the same guard, so I should check it. Tests should cover: no current point and no selection leaves the mode at None and adds no undo entry, a selection alone still starts editing, and a jump left with no current point is a no-op.